Saving a hazard map as Bing Maps tiles does nothing useful. The save dialog offers the Bing option, but choosing it only brings up a message that Bing tiles cannot be written, and no file is saved. Users who want to lay the hazard map over a web map need this output. Picking Bing should write one folder per chosen period and exceedance probability, named like the other save formats. The folder should hold standard quadkey-named tiles at a sensible zoom level, covering the grid, with each tile's colours matching the map on screen.

Today cmdSave_Click opens F_Salvar and reads the chosen type from its Tag. A Tag of "0" means cancel. A Tag of "4", the Bing option, gets a MsgBox saying "Bing tiles cannot be written", and the routine exits. The other types go through the loop over periods and probabilities, which builds a name of the form file_T<period>_PE<probability> and then writes either a -map/-sca bitmap pair or a text file. So the dialog offers Bing but the form turns it down. I plan to drop that early exit and add a "4" case to the same Select, so Bing uses the same loop and naming as the other types. Each chosen period and probability then gets a folder where the other types get a file. The summary comment needs updating to say this.

The tiles follow the Bing tile system: 256 by 256 PNGs in spherical Mercator, each named by its quadkey. I write a single zoom level, not a whole pyramid. The level is the one at which the grid's width in pixels comes closest to picMap's width, so the tiles show about as much detail as the screen map. Starting from level 1, I step up while the next level's width is closer to picMap.Width, and I stop at 23. The tile index for a longitude or latitude is clamped to n − 1, so a grid that reaches the world's edge does not ask for a tile past the end. I loop over the tiles from the one holding Loi to the one holding Lof. In y the order is reversed, from Laf down to Lai, because tile y grows southward.

For each pixel I take its centre, convert it back to a longitude and latitude, and use the map's colour at that point if the point lies inside the grid. Otherwise the pixel stays transparent. The hazard values come from HM.ComputeHazardGrd for the period, the current time frame and pe. I reuse the colouring the screen map uses, so the tiles agree with picMap. Area-source fills are drawn over the screen map, so a test comparing colours has to turn chkSources off.

A test should use a 1° grid running from −101 to −100 in longitude and 17 to 18 in latitude. It should check three things. There is one folder per period and probability. Every file name is a 10-digit quadkey in base 4: at level 9 the grid is 364 pixels wide, at level 10 it is 728, and 728 is nearer to a picMap width of 550. Decoding the quadkeys gives exactly the tiles in the grid's box, and the count matches. The test should also check pixels. The corner of the north-west tile lies off the grid and should be transparent. The pixel at (−100.75, 17.75) should be opaque and, within a small tolerance, the same colour as the screen map at that point.